The level rows in SimpleLevelsControl are built in code, but they are still wired to an older level model. Their bindings use property names the current level view model does not expose. Their click handlers and the `Loc.Get` calls point at names the control's code-behind no longer uses. As a result, rows can't show colour, signal or push state or their tooltips, and the row probably doesn't build.

The row should bind to the current level view model and call the control's current handlers. Then colour, signal toggle, push toggle with its tooltips, repeat and delete all work again.

The row builder binds several things to a property called "Level": the colour button's Tag, the delete button's Tag, and the price, thickness and dash editor presenters. The swatch colour comes from "ColorHex". The signal toggle reads "SignalsAvailable", "!IsBusy" and "SignalEnabled". The push button reads "IsBinance", "Account.IsPushPurchased" and "PushEnabled", and its tooltip texts come from "PushButtonTooltip.Enable" and "PushButtonTooltip.Disable". The repeat toggle binds "Repeat". The handlers it attaches are ColorPreviewButton_Click, LevelSignalButton_Click, LevelPushButton_Click and DeleteButton_Click. Static texts go through `Loc.Get`.

The code-behind has moved on. The push handler is now TogglePushButton_OnClick, and handlers pattern-match `Tag: PriceLevelViewModel level`. So the Tag has to carry the view model itself, not some inner level object.

I'll point every binding at the view model's current vocabulary. "Self" goes wherever the row used "Level". "Color" replaces "ColorHex", and I should confirm its type converts to a SolidColorBrush colour. CanChangeType decides whether the type actions show. IsChangingType blocks hit-testing while a type change is in flight. IsSignal drives both IsChecked and the "Active" class. IsRepeatable goes on the repeat toggle. The handlers become OpenLevelColorPicker, LevelType_OnClick, TogglePushButton_OnClick and OnDeleteLevelClick. Localised strings come from `ProgramCore.Localizer`, which needs the `TradeApp.Core` using. I still need to check that the view model really exposes a Self property and each of the other names.

The push button needs the most thought. Before, it was enabled only for Binance and hidden on Binance without a purchase. The new rule is exchange-neutral. It is enabled when IsPushSupported is true. It is visible when CanChangeType holds and either IsPushSupported is false or IsPushAvailable is true. A level on an exchange without server alerts therefore still shows a disabled button. Because of ShowOnDisabled, its tooltip can explain why, using the existing "SignalMobileNotificationBinanceOnly" key. A supported exchange with pushes turned off in settings hides the button.

The tooltip's enable/disable pair switches on IsServerAlert, and the "Active" class follows IsServerAlert too. I could keep runtime-bound tooltip texts, but I see nothing on the new view model that plays the role of PushButtonTooltip. So I'll use fixed localised strings, "EnableSignalMobileNotification" and "DisableSignalMobileNotification". The FallbackValue of false stays on the visibility and enable bindings, so an unbound row hides or disables the actions instead of briefly showing them. The signal IsChecked binding stays one-way, so the click handler still owns the state change.

Around this, the generated InitializeComponent registers the deferred resources the row pulls with FindResource: LevelPricePreview, LevelPriceEditor and the rest. The action toggle theme is built from CreateLevelTypeToggleButtonTheme. The popup's Closed handler is renamed, the old XAML-loading constructor goes, and the old set-limit and push-limit click handlers go as well. The preview and editor templates live in a companion file. They are typed to PriceLevelViewModel and bind Price/PriceText, Thick and similar paths, which is why the presenters must receive the view model through "Self".

A test should build a row for a PriceLevelViewModel and check the following. Tag on the colour and delete buttons is the same view model instance. The push button's visibility follows the CanChangeType AND (NOT IsPushSupported OR IsPushAvailable) truth table. IsEnabled tracks IsPushSupported. The right tooltip branch and text appear for IsPushSupported and IsServerAlert. "Active" follows IsSignal and IsServerAlert, not the pressed state. Hit-testing switches off while IsChangingType is true. The repeat toggle mirrors IsRepeatable.